On the sent-messages page, a failed load is silent: if the request or parsing throws, the user gets no feedback and is left looking at an empty or stale list. After a refused ("NOT_ALLOWED") or failed load, the stored reply can also still drive the search filter afterwards. The wanted behaviour is a connection-failure toast on error, and a search box that cannot crash or show bad data after a refused or failed load.

Today the load method checks MyHTTPResponse_Sent for "NOT_ALLOWED" and shows the access-denied alert. Anything that throws during the request or the parse lands in an empty catch. The activity indicator is still hidden afterwards, but the user is told nothing. The search handler deserializes MyHTTPResponse_Sent again on every keystroke and calls Where on the result without a check. If the stored text is "NOT_ALLOWED" or a partial reply, deserializing probably throws. If the text is empty, JsonConvert returns null, and the Where call then throws. My plan is to clear MyHTTPResponse_Sent to an empty string in both the refused branch and the catch, so the search never parses a bad reply. The catch also shows MYLongToastAlert with MYPage_Connection_NOK, the same toast I'm adding to the other pages' catches.

Clearing the string alone is not enough. The empty string deserializes to null, so the search handler has to skip setting ItemsSource when the list is null and leave the list as it was. EndRefresh still runs in that case. A test should cover typing into search after a refused load and after a thrown load: there should be no exception, and ItemsSource should be unchanged. It should also check that a successful load still filters on Email_Subject without regard to case.